When dimension lines are turned on, the robot view labels the axes but shows no dimension lines for the tool center point, so users can't read TCP measurements in the 3D view. Also, the check that the robot is fully loaded before drawing tests axis A1 twice and never tests A2. Both should be fixed.

DrawRobot draws the robot only when every segment has meshes and IsRobotLoaded is true. The condition tests RobotBase, then A1 twice, then A3 through A6, so A2's JointMeshes count is never checked. This is clearly a copy-paste slip. If A2 has no meshes yet while the others do, drawing goes ahead anyway, and anything that expects A2 geometry could misbehave. Replacing the duplicate A1 test with A2 makes the guard cover all seven segments. It doesn't change behaviour when everything is loaded.

Near the end of the drawing block, the ShowDimLines branch calls only DrawRobotAxisText. I want TCP dimension lines drawn in that same branch, so one toggle controls both overlays. I'll call a DrawTCPDimensionLines(e) helper right after the axis text. That helper doesn't exist yet and still needs writing, probably in the same style as DrawRobotAxisText. A test should confirm that nothing is drawn while A2 is empty and the rest are loaded, and that TCP lines appear only when ShowDimLines is on.